When signing with a key on a PKCS#11 token that holds several certificates, the certificate read is simply the last one found on the token. It may not match the chosen private key. The certificate should be the one that belongs to the selected key whenever the token can tell which one that is, so that signatures carry the correct certificate.

Right now the certificate search filters only on CKA_CLASS being CKO_CERTIFICATE, and the code takes certHandles.LastOrDefault(). On a token with more than one certificate, that pick has nothing to do with the key handle huuowf that was chosen earlier. PKCS#11 tokens usually tie a key to its certificate through a shared CKA_ID. So I read CKA_ID from the key object and add it as a second filter when it is non-null and non-empty. Some tokens give keys no ID, or the certificate IDs don't match. When the ID-filtered search comes back empty, I repeat the search with only the class filter, which is the first entry via Take(1). That keeps today's behaviour as a fallback and doesn't break tokens that worked before. I will have to check that System.Linq is imported for Take and ToList.

If the fallback search also finds nothing, the handle is still null and the attribute read still gets it, same as today. The comment needs updating to say this. A test should pin down that, with two certificates on the token, the one whose ID matches the key is chosen. It should also cover the fallback when no ID matches, and a key that has an empty ID.